Applicant kinds are stored as bare integers 0, 1 and 2 in several places that build applicant dictionaries and auction steps. Nothing in the code says what those numbers mean, and they could silently drift from the applicant kinds the code already defines. Every place should use the named kinds, and the values should stay the same.

In SelectApplicantsManager, two methods fill a Dictionary<Transform, int> called alles from three collections: aP, aI and aIF. Each collection gets a literal tag of 0, 1 or 2. The history and auction-step parsing code tags ApplicantType the same way. A switch in SelectAuctionManager already matches on ApplicantType.Applicant, ApplicantIndivid and ApplicantIndividFirm and then assigns the same literals. So the named kinds exist, but the integers sit beside them with no tie in the code.

I'll replace each literal with a cast of the matching member, keeping int as the dictionary's value type. That way whatever later reads the tags, probably the loop over alles, needs no change. Switching the dictionary to hold the enum itself would touch more code than this cleanup needs. The cast keeps the values only if the members really are 0, 1 and 2 in that order. I still need to check the enum's declaration, and a test should pin down those three values.